When no document proxy is available, evaluating the style flags crashes with a null reference. It fails at the points where the multi-sheet state and the window-fixed state are read. The evaluation should instead go on, treating both states as false when there is no document proxy. That keeps dialog style handling working without an open document.

Two flags in this method read document state rather than style bits. isMultisheeted compares GetSelectedSheets() to 1, and isWindowFixed takes IsWindowFixed() directly. Both call through HclDlgApp.CurrentMarker.GetDocProxy() and dereference the result with no check, so a null proxy throws before any of the remaining flags are computed. The existing comment says this line needs a current document, and the nearby Framework handling already falls back to false when its object is missing. I want the doc-proxy reads to fall back the same way. The comment also warns that CurrentMarker itself is null when no getter is set. I'm leaving that case alone and only guarding the proxy.

The fix is a null-conditional call on the proxy. For isMultisheeted, a null int? compared to 1 is false, so the ternary yields false. For isWindowFixed, the lifted bool? needs "== true" to collapse null to false. An explicit if-block would also work but adds noise for two lines. A test should fix a null GetDocProxy() and check that both flags come out false without throwing. It should also check that a real proxy still gives the same values as before.